The grid's export button always writes an xlsx file, even though the save dialog offers "Excel文件(*.xls)" and "Csv文件(*.csv)". A user who picks CSV or .xls gets a file whose contents don't match its name. The export should produce the format the chosen file name indicates.

The export command opens a SaveFileDialog with filters for .xls, .csv and all files, and then calls GridControl.View.ExportToXlsx on whatever name comes back. A comment even admits that the filter and extension are ignored. So a "report.csv" holds xlsx bytes, and Excel or any CSV consumer will complain or fail to read it. I could branch on the dialog's FilterIndex, but that breaks when the user picks "所有文件" and types an extension by hand. The file name's extension is what the user actually sees, so I'll take it from System.IO.Path.GetExtension and lower-case it with ToLowerInvariant so ".CSV" works too.

With that, ".csv" goes to ExportToCsv, ".xls" to ExportToXls, and anything else, including .xlsx or no extension, still falls back to ExportToXlsx. The stale comment needs rewording. The CanExecute tied to FocusedRow stays the same. A test should check that each extension, in any letter case, reaches the matching export method, and that unknown extensions still export xlsx.